Health-card timestamps come out ambiguous because the hour uses a 12-hour clock with no AM/PM marker, so 14:05 and 02:05 look the same. Separately, converting a UTC string to Central time yields a wrong offset. Both values need to be exact.

ToHealthCardDateTimeFormat uses "hh", which is a 12-hour clock, and the format has no "tt", so afternoon times are printed as morning ones. Switching to "HH" fixes this and leaves the rest of the pattern, including %K, unchanged.

ToCentralDateTimeOffset has a subtler problem. ConvertTimeFromUtc returns a DateTime with Unspecified kind. Wrapping it in new DateTimeOffset then stamps it with the host machine's local offset, not Central's. On a server that runs in UTC, the result has Central wall-clock time with a +00:00 offset. It can also throw when TryParse yields a Local-kind value, for example when the string carries an offset. Calling SpecifyKind to Utc and then TimeZoneInfo.ConvertTime on a DateTimeOffset fixes both, because it returns Central time with its real offset, including daylight saving. The input is still treated as UTC, as before. The MinValue guard for failed parses stays as it is. Tests should check that a 14:00 value formats as 14, and that Central conversion gives -05:00 in summer and -06:00 in winter regardless of the machine's time zone.